Negative numbers shown with fraction formats such as "# ?/4" and "# ?/?" display the wrong value. For example, -1.25 appears as "-2 3/4", which reads as -2.75. The mixed number should show the cell's real value, "-1 1/4". A negative value below one should keep its sign, as in "-1/4".

Right now `Fraction.Calculate` takes the integer part with `Math.Floor`, so the remainder it turns into a numerator is never negative. For -1.25 with denominator 4, that gives integer part -2 and numerator 3. Mathematically that is correct, but printed as a mixed number it reads as "-2 3/4", which is a different value. I could keep `Floor` and fix this only when printing, but that would mean adjusting both the integer part and the numerator there. It is simpler to switch to `Math.Truncate`. Then the integer part is -1 and the remainder -0.25 becomes numerator -1, so the sign lives on both parts.

That creates a printing problem. The fraction string would show "-1/4" after "-1", giving a doubled minus. So the getter prints the absolute numerator when `integerPart` is nonzero, and the signed one when it is zero. That way -0.25 still shows "-1/4". The zero-numerator branch still returns three spaces. `FindClosest` probably goes through the same path, but that needs a look. Tests should pin down -1.25/4, -0.25/4, and a `FindClosest` case like -2.3333 with 9 giving "-2 1/3".